The raw printer's socket error handling spells out System.Net.Sockets in full on every mention of SocketException and SocketError, both where a connect failure is unwrapped and in the helper that turns an error code into a Turkish message. This makes the code noisy and harder to read. As part of a wider tidy-up, these should read with short type names while every error message stays exactly as it is.

Today a connect failure is caught as an AggregateException. The code unwraps its base exception, checks whether it is a System.Net.Sockets.SocketException, and if so passes it to SocketReason. That helper switches on SocketErrorCode and returns a Turkish reason for ConnectionRefused, NetworkUnreachable or HostUnreachable, TimedOut and HostNotFound. Any other code falls back to e.Message. Every one of these names carries the full namespace, which makes both the pattern match and the switch arms long and hard to scan. Other files are getting the same kind of cleanup: a redundant using goes, the VarsayilanPanel constant is reused, and Path_ is renamed.

I'll use SocketException and SocketError by their short names. This only compiles if System.Net.Sockets is imported in this file, so I need to check the usings at the top and add the directive if it is missing. I also need to check that no other SocketError or SocketException type in scope makes the short name ambiguous. Behaviour must not change: each code keeps its message, and unknown codes still return e.Message. A small test that feeds SocketReason a refused or timed-out SocketException and checks the exact string would pin that down.